Several public members of the tournament and store code have misspelled names: `RematchSuccesAds`, `TickedSuccesAds`, `watchAddCount` and `SetExlamationMarks`. They make the code harder to read and search. Please rename them to correctly spelled names without changing behaviour or any saved player progress.

AdsManager's rewarded-ad callback calls `TournamentManager.tournamentManager.RematchSuccesAds()` for `tournamentRematch` and `TickedSuccesAds()` for `tournamentTicket`. It does this in two separate switch blocks. Once TournamentManager's methods become `RematchSuccessAds` and `TicketSuccessAds`, both call sites in both blocks must follow, or the project won't compile. The same holds for the static field `watchAddCount` becoming `watchAdCount`. The test helper that resets state and the tournament test that asserts the count after `BuyTicketAds` both reference that field and need updating. StoreManager's `SetExlamationMarks` becomes `SetExclamationMarks` along with its two `NewItem` callers. Any scene or button wiring by method name still needs a look.

The one trap is the PlayerPrefs key. It is also spelled "watchAddCount". Renaming it would silently reset every existing player's ad count, so I keep the string as is and rename only the C# identifier. The existing tournament test, which checks that the count is 1 after watching a ticket ad, does not pin this behaviour even once updated to the new field name, since it checks only the in-memory field.